Posting a message through the MINOVIO web-services framework hangs indefinitely. Messaging.PostMessage waits on a shared event that nothing ever signals, so every call blocks even after the reply arrives. Replies, including error replies, need to release the waiting caller so entity operations can complete.

Messaging.PostMessage hands the message to MessageBoard.PostMessage with a return object, then calls Event.WaitOne() on a static AutoResetEvent. Nothing sets that event, so the caller blocks forever. The natural place to signal is the setter of PostMessageReturn, which runs when the reply arrives: it either builds _responses as a new MessageResponseCollection or assigns its Xml, then calls ThrowExceptionIfErrorExists. Event is private in Messaging, so it has to become internal for this class to reach it.

The error path is the edge case. The setter can throw, either from the check or from parsing bad Xml, and a plain Set placed after the check would then be skipped, so the caller would hang on exactly the replies that carry errors. I wrap the body in try/finally so the event is always set, and the exception still propagates. A test should post a real message end to end, for example creating an account and then reading it back with GetChanges. It should return instead of hanging, and a failing reply should also release the caller.